The feet-and-inches helpers show and read some values wrongly. A length of 71.6 inches can come out as 5 feet 12 inches instead of 6' 0", and 143 square inches can show 12" instead of carrying into the next foot. When a length is split into the feet and inches boxes, the boxes get "6" and "3" instead of two decimal places. Typing "6'" or "3"" with only one mark is not read as 72 and 3 inches. Builders enter and read these values directly, so each should show and parse as a person writes it.

In ToFeetInches the whole feet come from Math.Floor(measureInches/12) and the inches from measureInches % 12. For 71.6 that gives 5 feet and 11.6 inches. When the inches are shown as a whole number, which the bug implies, that becomes 12 and never carries into the feet. The fix is to round to whole inches, midpoint away from zero, before splitting. That way 71.6 becomes 72, and the floor and modulus give 6 and 0. ToSqFeetSqInches has the same fault. The leftover square inches are taken as a fraction of a square foot and scaled by 12, so one shown inch stands for 12 square inches. I round the input to the nearest multiple of 12 before taking the square feet. Then 143 becomes 144 and shows 1' 0". The existing 504 example is already a multiple of 12 and stays 3' 6". I round the input rather than clamping the shown inches, because clamping would need a second fix-up of the feet and could still drift.

In the method that fills the two text boxes, string.Format("{0:F2}", dblFeet.ToString()) hands a string to the F2 format. F2 has no effect on a string, so the box gets "6". Passing the double itself gives "6.00" and "3.00". The existing test asserts "6" and "3" and has to change to the two-decimal values.

The one-string ParseFromFeetInches splits on both mark characters and treats the first part as feet and the second as inches. For "6'" the second part is empty, and passing an empty string on as inches probably fails to parse. I pass "0" whenever that part is blank or only whitespace. For "3"" the split also gives "3" and an empty part, so the 3 is wrongly read as feet. I handle that case by putting "0'" in front when the text has an inch mark but no foot mark, which leaves "6' 3"" unchanged.

Tests should check that ParseFromFeetInches("6'") returns 72 and that ParseFromFeetInches("3"") returns 3. They should also check that the text boxes read "6.00" and "3.00", and that 75 still parses from "6' 3"". The rounding carries are worth testing too, with 71.6 inches and 143 square inches.